In the substitution popup's bench setup, the counter that picks which bench slot a kicker glyph goes into is called `i2`. The name says nothing about its job, so the loop is hard to read and easy to break. Give it a descriptive name and keep the behaviour exactly the same: kickers still fill bench slots in order, with no gaps.

`SubstitutionPopupGUI` loops over `lineUp.Bench`. For each non-null kicker it parents that kicker's glyph under `benchPanel.transform.GetChild(i2)` and activates it. It shows the sub-out icon if `substitutedOut` is non-zero. Then it increments `i2`. Null entries go to the else branch and do not advance the counter. That is why the glyphs pack into consecutive slots. The existing comment already says this, but it has to name `i2`, which shows the name isn't clear on its own. I'm renaming it to `benchSlotIndex`, because that is what it indexes. The same kind of renaming is being done elsewhere, for example the `keyValuePair`/`component` names in the league table GUI.

This is a pure rename. I'll change the declaration, the `GetChild` argument, the increment, and the comment that mentions the name. The placement logic stays as it is: only non-null entries advance the index, and the null branch stays the same. Nothing outside this method should refer to the local. A test only needs to confirm that, with nulls mixed into the bench, the glyphs still land in slots 0, 1, 2… in bench order.